Clean up the Avalonia view code. A blanket pragma at the top of the add-folder window hides several compiler warnings, including nullability ones. The browse handler builds the folder picker call through needless temporaries. In the repo pane, variable names don't match the fields they bind, and a doc comment misdescribes the comment header row. Readers should be able to trust names and comments, and the compiler should speak up.

The add-folder window opens with a pragma that disables CS0169, CS0414, CS0219, CS8618 and CS8794 for the whole file. That silences unused-field, unused-local and non-nullable-initialisation warnings, so real mistakes can slip through. I'm dropping it. The suppression was file-wide, so once it's gone I still need to build and check whether any of those warnings, CS8618 especially, now appear for fields here. OnBrowse puts StorageProvider and the options object into locals that are used only once. I'm inlining them into a single OpenFolderPickerAsync call and leaving the title, the cancelled-picker count check and the DataContext guard unchanged.

In RepoPaneView the names are swapped around. The Title block is called nameText. AuthorLogin is bound to titleText and CreatedAt to noteText. I'm renaming these to titleText, authorText and dateText. The BuildCommentRow summary says a long note overflows. In fact the non-wrapping row holds only the author and the date, so I'm correcting it. None of this changes behaviour. A build and a quick manual check of the picker are enough.